Refilled lives lose time. When lives come back, the countdown to the next life starts again from zero, so someone away for 70 minutes waits a full half hour instead of about twenty minutes. A missing or unreadable stored refill time crashes the home screen. When infinite lives end, the life display shows the wrong thing. All three should be correct.

Right now, when `timeLeft` reaches zero, the home screen parses `m_dateTimebonusLife` with `DateTime.Parse`. That throws if the value is empty or malformed, which is probably the case for a fresh save. It then works out how many 30-minute periods (`timeRefillLife`) have passed and credits that many lives. It also overwrites the stored time with `DateTime.Now`, so any leftover time toward the next life is thrown away. I'll parse with `TryParse`, and if that fails, store the current time so the clock starts cleanly. Instead of resetting to now, I'll advance the stored time by exactly the number of periods credited (`life * timeRefillLife`), so the remainder carries over. Separately, the branch where infinite lives end writes the life count into `txtTimeLife`. It should call `UpdateUILife()` so the normal display logic applies.

Tests should pin down these cases. With two lives and a start 70 minutes ago, the player should have four lives and about 19:5x left on the timer. With two lives and no stored time, the lives stay at two and the timer shows 29:5x. The existing cases should still hold: 10 minutes ago, and the full refill that hits the cap.